The dialog tests that answer message boxes on their own are unreliable. They depend on moving keyboard focus to each dialog, and a dialog that never appears leaves the test waiting forever. Each confirmation, such as "Save Shortcut" or "Clear", should be answered dependably so these tests pass consistently.

Right now `Browser.Answers` writes one xdotool script with lines for each dialog. It waits with `search --sync`, sleeps 0.7, runs `windowfocus` and sleeps 0.3 before typing. A loop then resends the keys after another `windowfocus` for as long as the window stays open. Moving focus depends on the window manager, and the sync search has no upper bound. I plan to drop the focus step, send keys and text straight to the found window with `--window %1`, and cap the sync wait with `timeout 30`.

Once keys go to a window that may not have focus, I doubt Return reliably presses a message box's default button. So the Yes/No confirmations should answer with the "y" key, the same way "Save Web Page" and "Print Web Page" already take "key n". The "Save Shortcut" answer here changes to "y", and so does the Clear test's answer. Text prompts still end in Return after typing. The tests should confirm that each dialog gets answered and the flow completes.